Shared helpers and the connection-closing logic need to reach the main form's TCI and Gemini objects and its status flags. These include the communication states, diagActive and whether the level meter is initialised. Today they are private to the form, so that code cannot read them. They need to be accessible from other parts of the application.

Main1 currently declares TCI, Gemini, diagActive, TCICommState, OmniRigCommState, TCPIPCommState, UDPCommState and InitLevelMeterFinished with Dim. At class level that makes them private to the form. A helper module now draws the level meter and plays alarm sounds through the default Main1 instance, and other code elsewhere reads connection state. Those outside callers need these members. I'll change them to Public fields rather than wrapping them in properties. The form already exposes things like appLogger and appname that the helper uses this way, and fields keep the edit small.

GeminiCommState, RadioCommState and allowSavePos stay Dim. Nothing outside the form needs them yet, so I keep the exposed surface narrow. Making these fields public means any caller can write them. Writers outside the form probably need a look so the state flags don't drift. A test should check that an outside caller, such as the level-meter helper, can read InitLevelMeterFinished and the comm-state flags on the running form.